In the order-dish interactive screen, choosing a group/package dish builds its result without stating a quantity, and the catch handler there still logs through the old LogService call. I want the package result built explicitly for one portion, and the error written through the same logger the rest of the POS code now uses, so the failure shows up with everyone else's logs.

Right now the else branch calls OrderDishHelper.SetGroupPackageDishesResult with the current order dish, the selected dishes, the origin price and the item name, and nothing more. The helper probably takes a quantity argument now, so the call no longer says how many portions it builds. This branch handles a single package being re-selected, so I pass 1 explicitly rather than reading a count from currentOrderDish. I'd rather not guess whether the item's own quantity is meant here. Any other callers of that helper still need a look to make sure they pass a sensible count too.

The catch block further down logs with LogService.Log(LogLevel.Error, ex, sender: …). Other new code, such as the ZhiPan tag handler and the take-number waiting-count query, writes errors with LogUtil.Error(message, ex), so I switch to LogUtil.Error(nameof(OrderDishInteractive), ex) and import DALLALIN.RMS.Common.Log. The existing comment says IsExecuteFuncBusinessing is not reset on this path, and I leave that behaviour as it is. A test should check that the package result comes out at quantity one and that an exception in this handler reaches LogUtil.